When legs leave a trade set, two separate places each repeat the same three follow-up steps: set the displayed trade count, save the leg ids and trade keys in the set's info, and update the broker trade ids and leg ids. The wanted outcome is that both places do the same thing in the same order, so the steps cannot drift apart and the saved set keeps listing only the legs that remain.

Today two callers run the same sequence on the TradeSetManager after legs go away. The first is the branch that deletes the delta-cross synthetic legs through EQ_TradeOption__DeleteTrades. The second runs after the strategy's legs are rebuilt, when the TradeManagers count no longer matches numberOfLegs. Each copy calls TotalNumberOfTrades__Set_Gui_Trades with EQ_Trades_DataSet.Trade.Count, then EQ_DataSet__Save_LegIds_TradeKeys_InInfoXml, then UpdateBrokerTradeIdsAndLegIds. The order matters because the count and the info are both taken from the legs that remain. With two copies, a fix to one can easily miss the other.

I am putting the sequence in one internal method on TradeSetManager, since it only touches the manager's own state, and having both callers use it. It makes more sense as a method on the manager than as a helper in either caller. Behaviour should not change. The tests should still check that after legs are removed, TotalNumberOfTrades, LegIds_BrokerSpecificIntradayTradeIds and the stored set's listed trades all match the legs that remain. The tests' repeated leg-id lambda can also become one shared helper.